When the inspection type text begins with "Non Program", the survey detail page does not pick the Non Program work order table or the WALKTHROUGH-NP mismatch type. Those records go wrong or get no table at all. "Non Program" should be recognised wherever it appears in the text, including at the very start.

The code tests `inspType.IndexOf("Non Program") > 0`. `IndexOf` returns 0 when the match is at the first character and -1 when there is no match. So text that starts with "Non Program" fails the test and drops to the "20" branch. If that branch also misses, `tablename` stays empty and `TYPEMISMATCH` stays blank. The same check appears twice in this routine, once choosing `tablename` and once also setting `TYPEMISMATCH`, so both copies need the same fix. Otherwise the two blocks would disagree. Changing the comparison to `>= 0` is the smallest fix. It keeps the existing branch order.

The same `> 0` pattern exists in the other survey and sample entry and detail pages, and they should all change together. I am leaving the "20" checks alone. They feed the `Mid` offset arithmetic, and a leading "20" probably never occurs. A test should pin down three cases. Text beginning with "Non Program" should give WorkOrderDetailNP and WALKTHROUGH-NP. Text containing it later should still give the same result. Cohort text such as "Cohort 2024" should still give WorkOrderDetailCohort2024.